There is no practical way to write tests that drive the game's menus. The scripted driver only knows how to press a button briefly, which the menus don't reliably see as a D-pad step, and there is no simple way to get to a given menu line and pick it. A test also can't start the game a second time in the same process: the second start fails. That rules out checking that saved options, such as volumes, come back after a restart. Scripts need to navigate menus reliably, and several games must be able to run one after another in one test process.

Right now `Run` creates a `FlapGame` in a `using` block. It adds a `GameDriver` component, attaches `VirtualPad` and starts the script thread, then calls `game.Run()`. The `finally` marks the game as ended, releases `_toScript`, joins the thread with a 10-second limit and detaches the pad. The game is then disposed, and any script failure is rethrown. For input, the driver only has `Press`, which holds a button for 4 frames, releases it and waits 4 more.

Disposing is what breaks the second run. Once the first game shuts down SDL's GL context and OpenAL, MonoGame can't bring them back up for another game in the same process. I will stop disposing the game and leave a comment saying why, so nobody puts the `using` back. A process per game would also work, but it is far heavier and would lose the in-process access the driver relies on. Since the game is no longer torn down, I will also call `MediaPlayer.Stop()` in the `finally`. Otherwise music started by one run could probably carry over into the next. Putting it in the `finally` means it runs even when the script fails. The rest of the body only needs re-indenting out of the removed block.

Menus read the D-pad once every `IntervalBetweenMenuDPad`, which is 0.15 s or 9 frames at 60 a second. A 4-frame press can therefore fall between reads. A move helper should hold the direction for 9 frames and release it for 2, so each call counts as exactly one step. On top of that, a choose helper reads `_selectedLine` from `CurrentMenu` through `Field`, steps down until it matches and then presses A. It only moves downward, so it probably relies on menus wrapping. If a line is never reached, the loop gives up after 20 steps with a `TimeoutException` instead of hanging. If the line is already selected, it presses A without moving.

Tests should pin down several behaviours. Changed volumes must reach `options.sav` and return on a second `Run` with `clearSaves: false`, which also proves two games can run in one process. Difficulty must cycle both ways. Choosing buy in trial mode must show the can't-buy menu, and B must return to the main menu. On exit, answering no must stay on the main menu and answering yes must leave `GameExited` true.